The speedrun test helper that walks the Paladin from the first scene into the boss arena places him at a hard-coded spot just before the exit. If the exit in the first level moves, the helper silently breaks: the Paladin lands in the wrong place and the boss-arena runs time out. The starting spot should follow wherever the level's exit actually is, so the tests keep working when the level layout changes.

Right now the helper uses a fixed `BeforeExit` vector at x 1420, whose comment says the scene's exit into the boss arena sits at 1456. The test teleports the Paladin there, holds movement along `Vector2.UnitX`, and waits up to five seconds for `PlayfieldPath` to stop ending in "canada_1". That wait only succeeds if the exit really is a short walk to the right of 1420, so the value duplicates level data inside the test. Any edit to the level's trigger placement makes the test fail with a timeout, which says nothing about the cause.

I'll drop the constant and compute the spot from the scene itself: take the first `LevelSwitchTrigger` in `Scene2d.Active` and teleport to its `Position` minus 36 on x. That keeps the same offset as before (1456 − 1420), so current behaviour stays as it is. That needs the `Paris.Game.Triggers` using. A plainer fix would be to update the number, but that leaves the same fragility. One risk: `First()` assumes the first trigger found is the exit into the arena. If the scene ever gets more than one level switch trigger, I'll have to select a specific one, so it's worth checking how many the first scene has. The existing speedrun runs that reach the boss cover this; no new test is needed.